The Renritia segment classes are hard to read because several names say the wrong thing. In the intellisets segment, LoadIntellisetHeader takes a parameter called offset, yet it is the length of the set data and ends up as the header's 16-bit size field. Inside WriteIntellisetRenritiaChunkPair, a local byte array has the same name as the chunk-pair field. LoadIntellisets keeps a temporary that does nothing useful. Sibling segment classes share these problems. I want the names cleaned up so callers pass the right value. Behaviour, including the 16-bit truncation, must not change.

Today LoadIntellisetHeader(int offset, bool isOldVersion) sets nSSNum to 1, stores (ushort)offset in intellisetHeaderPrefix.nSSSize and sets nSSVers to 1. Its own comment admits that "offset is the size of the set data". So the name reads like a position in a buffer when the value is really a length. That invites a caller to pass the wrong number, and WriteIntellisetChunkPair sizes its buffer from nSSSize, so a wrong value matters. I am renaming the parameter to intellisetDataLength and updating the XML param tag to match. The comment then only needs to say that the low 16 bits of the set data size are kept, using the existing example of 70000 becoming 4464, and that the value must be set before writing.

In WriteIntellisetRenritiaChunkPair, a local byte array named intellisetChunkPair hides the field this.intellisetChunkPair. The code works only because the field is read through `this.` in the null-coalescing line. I am renaming the local to chunkPairBytes. Then the field and the serialized bytes cannot be confused, and a later edit cannot pick up the wrong one by accident. The BlockCopy into collection and the index update stay as they are apart from the name.

In LoadIntellisets, thisIndex is initialized to zero, then assigned once and added straight away. I am folding LoadChunk's return value into index directly. The method still starts at zero, builds intellisetChunkPair from the modelInfo argument and returns the same total. I considered renaming index to something more specific as well, but it is used the same way across these segment classes, so I am leaving it alone.

The same patterns appear in the sibling classes, so they change together. LoadMaintenanceHeader's offset becomes maintenanceDataLength. LoadDotSetHeader's offset becomes dotSetDataLength, and its comment should still say to pass the length returned by LoadDotSetInformation. The misspelled local mainenence becomes chunkPair. In RenritiaChunkPair, the loop variable na becomes idOffset, the hard-coded 2 in the bounds check becomes mapIDSize (the comment says IDs are two bytes, but I should confirm mapIDSize is 2), mapheader becomes chunkHeader, and a redundant int.Parse(ToString()) round trip goes away. That last one assumes mapCollection holds ints, which I still need to check. Positional callers need no change, but any named-argument callers using offset: would break, so I need to search for them.

Tests should pin down that LoadIntellisetHeader with 70000 still stores 4464 in nSSSize. They should also check that nSSNum and nSSVers stay at 1, and that WriteIntellisetRenritiaChunkPair produces the same bytes as before for the same loaded chunk. A round trip through LoadIntellisets, the header and the write should give byte-identical output, which shows the renames changed nothing.